The Design project's source files carry many `using` directives for namespaces they never reference, for example GridColumn, UrlPause, StatusTextDecorator and an odd `com.baidu.bes.traffic` import. These add clutter, hide real dependencies and produce warnings. Remove them without changing behavior.

In this file the directives for `GarveRel.SEMObjects.Design.GridColumn`, `GarveRel.PhoenixManagementObjects.UrlPause`, `com.baidu.bes.traffic` and `GarveRel.PhoenixManagementObjects.StatusTextDecorator` are probably unused. Nothing in the file should resolve a type through them. The same pattern runs through the project. Other files pull in `Design.Properties`, `Design.Resources`, `Design.Utils` and several `EditorGridView.*Control` namespaces, and they likely never touch those either. I'd rather clear them all in one sweep than file by file, so the project's real dependencies become readable. The `com.baidu.bes.traffic` import looks especially out of place. Its purpose is unclear, so its presence is the main reason to check this file carefully.

The risk is a directive that only extension methods or resource classes need. Removing it would still compile if another import happens to supply a type with the same name, and then a call could bind differently. So for each file I remove only what the IDE flags as unnecessary, then rebuild the whole solution. No runtime behavior should change. A clean build with no new errors or warnings is the check that matters, and no new unit tests are needed.